The list adapter crashes in two cases. In the text-only path, if only the OnGetView callback is set and toStringFunc is left null, building a row throws on the null delegate. When refreshing visible rows, a view whose position lies beyond the current Objects list makes Objects[Index] fail. Both setups should work without crashing, and the list should stay usable after items are removed.

In CreateView, the text path runs when neither setViewFuncT nor setViewFunc is set, and it is entered if toStringFunc or OnGetView is non-null. Inside the loop over TVs, toStringFunc is called without a check, so OnGetView alone gives a null invocation. The comment even says it must be non-null in that case, which is a trap for callers. The refresh loop over Ordered already guards toStringFunc with a null check, so I'll guard the call in CreateView the same way and rewrite both comments to say a null toStringFunc is simply skipped. Text colour still gets applied, and OnGetView still runs afterwards.

In the refresh loop, entries are skipped only when View is null. A cached view can keep a position from before Objects shrank, and then Objects[Index] goes out of range. Skipping when View.position >= Objects.Count is the smallest fix. A negative position probably can't happen, but that still needs a look. Tests should cover an adapter with only OnGetView set, and a refresh after removing items while stale views are still held.